While the camera is supposed to be locked on z, it still drifts forward whenever the target moves ahead. The lock also releases whenever any collider leaves the trigger. The camera should hold its depth until the Finish-tagged collider exits.

Right now, when zMove is false, targetCamPos.z is clamped with Mathf.Max against the camera's current z. That only stops the camera from going backward. Forward motion still comes through the Lerp, so the "lock" is really a one-way ratchet. Separately, OnTriggerExit sets zMove to true for any collider that leaves, so an unrelated object passing through the trigger unlocks z too early. Both behaviours go against what the lock is meant to do.

I'll pin targetCamPos.z to transform.position.z outright while locked, so the Lerp leaves z unchanged. I'll also gate the unlock on other.CompareTag("Finish"), which is cheaper than comparing tag strings and skips the string allocation. Anything that relies on the old forward drift, or on an untagged exit unlocking z, probably needs a look, along with whether the Finish object really carries that tag. A test should check that z stays fixed while the target advances, that a non-Finish exit leaves zMove false, and that a Finish exit sets it to true.